Several logic and helper methods build a value into a throwaway local variable only to return it on the next line. This pattern recurs across the configuration, contract, constant and connection code. It adds noise and makes these small methods harder to scan. The wanted outcome is the same behaviour with tidier, direct returns.

In the mail configuration method, the try block builds a ResultadoAccion<ConfiguracionCorreo> from _configuracionCorreoService.GetConfiguracion(idCorreo, connectionString) into resultadoAccion and then returns it. The catch block does the same with an error result and the fixed message. Neither local serves any purpose. I want both branches to return the new object directly. The object initializers, the Error flags and the message text stay exactly as they are, so callers see no difference. I am deliberately not fixing the typos in the message ("erro", "consular"), because that text may be displayed or matched somewhere. The bare catch (Exception) also stays as it is.

The same cleanup applies in the contract, constant and interval-time helpers, and in Connection. In Connection I am also renaming the misspelled DbPasssord field to DbPassword and updating its uses. A few vague locals are getting clearer names too, such as r becoming ex and tt becoming results. Any tests only need to confirm that the success and failure results are unchanged.